Level progress is probably lost between runs: after a level is won and the game is restarted with the same saved preferences, the map should still show the rank earned and which levels are open or locked. Also, retrying a level should stop the scene's background sound before the scene reloads, rather than leaving it playing.

The existing persistence test in the menu tests only checks food type and the sound and music flags after a restart. Nothing pins down level ranks or unlocks, so those are probably not written to or read back from the preferences. I want a level test that wins a level by moving Food1 and Food2, quits, and builds a new Game from the saved prefs. After opening the map through boxplay and MapSel1, it should show Level2/LevelRank active with sprite ms_star_3 at its normal position, a Level4 with ms_level_4_up, and somewhere a ms_level_lock. That proves the rank and unlock state came back from prefs rather than from defaults. The old menu test goes away, and whether its flag checks still hold elsewhere needs a look.

For retry, the test should require "sound stop scebg" to come before "scene sce2", not only the scene change, so the loop cannot carry into the reloaded scene. Quit in the Game helper should also fail if any "exception " line reached the output, so a script that throws while saving or loading cannot pass unnoticed.